Shared pipelines are not protected against conflicting edits. Two users who open the same deal can both change it, and whoever saves last silently overwrites the other's work. Opening a pipeline also does not record whether it was opened as shared. Separately, pressing Save on a read-only pipeline file just attempts the write and fails with an error. The wanted behaviour: in a shared pipeline, a deal another user is editing cannot be opened, and the user is told why. Saving a read-only file gives a clear warning instead of failing.

Today the save path in control_Pipeline_Display has two cases. It sends an untitled pipeline (empty Location) to Pipeline_SaveAs. Otherwise it calls Current_Pipeline.Save("") and shows a task dialog if that fails. A read-only file therefore runs into the generic "Your pipeline was not saved" error. I add a branch between the two that checks Current_Pipeline.Is_ReadOnly and shows a warning through ShowMessage with g.Summary_Warning, so the user knows the file cannot be saved. The untitled case stays first, so a new pipeline can still go through Save As.

_Opportunity_Edit currently builds a form_Deal and opens it unconditionally. When the pipeline is multi-user, I try Current_Pipeline.Lock on the deal's ID before building the form. If the lock fails, I alert with the pipeline's ErrorMessage, raise LockFailure so the host can react, and return. When a lock is taken, it has to be released whatever way the form closes, so I unlock in a FormClosed handler. That handler captures the ID in a local string rather than theOpportunity, which is ByRef and can't be captured. I still need to check whether Unlock tolerates a key that was never locked, since the handler is attached for single-user pipelines too. I also need to confirm Item_Edited does not lose the lock before the form closes.

The lock only works if Is_MultiUser reflects how the pipeline was opened. After loading, I set Current_Pipeline.Is_MultiUser = IsShared. This happens even when Load returns False, matching how the rest of that path continues.

Tests should pin three things. A deal locked elsewhere is refused and raises LockFailure. A successful edit unlocks on close. Saving a read-only file writes nothing and shows the warning.